The font setup in the `Game` node's initialisation is hard to read. Every property assignment on `font`, `bigFont`, `horror` and `alert` wraps the field in an `as DynamicFont` cast, even though each field has just been assigned a `new DynamicFont()`. The noise hides what actually differs between the four fonts: the font file, size, filtering, mipmaps and outline. The setup should read as plain property assignments, with the same values and the same runtime behaviour, so the font configuration is easy to scan and change later.

Each of the four fonts is built the same way. A `new DynamicFont()` goes into the field, then `FontData` is loaded from a ttf under `res://resources/`, and `Size`, `UseFilter` and `UseMipmaps` are set. `bigFont` also gets a black `OutlineColor` and an `OutlineSize` of 2. Every one of those property writes goes through `(x as DynamicFont)`. The cast only makes sense if a field is declared with a base type such as `Font`. If the fields are already declared as `DynamicFont`, the cast is a no-op.

I plan to drop the casts and write to the fields directly. That only compiles if the four fields are statically `DynamicFont`, since `FontData`, `UseFilter`, `UseMipmaps` and the outline properties belong to `DynamicFont`, not the base font type. I need to check the field declarations. They are probably `DynamicFont` already, in which case nothing else changes. If any is declared as the base type, I would change that declaration rather than keep the casts. That means checking whether other code relies on the base type, though assigning a `DynamicFont` to a base-typed parameter or property still works.

Removing the casts is better than hoisting each font into a local variable and assigning the field at the end, because the casts add nothing and the direct form is shortest. The behaviour cannot change. The same font files, sizes, filter and mipmap flags, and outline settings are applied to the same objects, and `as` on a freshly constructed `DynamicFont` never produced null. No test is needed beyond the project still building and the menu and game text rendering as before, with `bigFont` keeping its black outline.